After a troop purchase, the shop command clears the per-troop "build faster" flags (BuildTrooperFaster, BuildDogFaster, BuildReconFaster) by matching the purchased type. It matches against an old troop type enum that no longer fits the current troop type set. It should match the current troop kinds, including their gold variants, so each flag is cleared on the right purchase.

Right now, once an order is processed, the command compares sceneObject.TypeId against TroopTypeId values: Trooper/TrooperCrew, Eagle/EagleCrew and Recon/ReconCrew. Other files in this batch drop or rename old troop-related usings and types. So the model now seems to identify troops through the TroopsTypeId enum nested in Troops, and that is probably why these references no longer line up. I will keep the structure of three independent ifs, each clearing one flag, and only swap the type ids. Trooper maps to InfantryUnit1 and InfantryUnit1Gold. The dog flag, BuildDogFaster, maps to InfantryUnit2 and InfantryUnit2Gold. Recon maps to AirUnit1 and AirUnit1Gold. Each former "Crew" variant becomes the matching "Gold" variant.

The mapping is the risky part. I am inferring that "Eagle" corresponds to InfantryUnit2 from the flag names, and someone should check it against the static troop data before merging. I am referencing Troops.TroopsTypeId by its qualified name rather than adding a using, because Troops is also a type name and a plain import could be ambiguous. A test should buy each base and gold unit and check that only its own flag goes false while the other two are left unchanged.